Across the combat scripts, including the enemy view, there are bits of redundant or awkward C#. Examples are headers written as the full HeaderAttribute name, a health check that tests for below zero and for below one, and reaching for gameObject on something that is already a GameObject. The noise makes the code harder to read and review, and it hides intent in places where the logic matters, such as when pooled enemy health counts as zero. The goal is a behaviour-preserving tidy-up: the same inspector layout, the same death and pet-destruction behaviour, with cleaner expressions.

In the enemy view, the inspector sections use [HeaderAttribute(...)]. Unity accepts the short [Header(...)] for the same attribute, so the shorter form changes nothing in the inspector. The hit path checks gameView.HealthEnemy < 0 || gameView.HealthEnemy < 1. The first clause is fully covered by the second, so the condition reduces to gameView.HealthEnemy < 1. The comment above it already states that intent: a fractional remainder must not leave the wave alive, and the local heath is zeroed too. Simplifying the condition makes the code match that comment exactly. When an enemy with ID 19 dies, the code calls Destroy(pet.gameObject), but pet is declared as a GameObject, so pet.gameObject is just pet itself.

I'm keeping this to exact equivalents rather than restructuring anything. Behaviour around death, pooling and the pet should stay identical, and anything riskier would mix a refactor with real changes. One edge case to note is that pet must still be assigned whenever ID is 19. Both the old and new forms fail the same way if it isn't, so that question is outside this tidy-up.

The same clean-up applies elsewhere. In Kamehameha I'm dropping base. qualifiers and a redundant .transform, and rewriting the angle ternary without the double negation while keeping the same branches. In SkillCollisioControl I'm removing this. prefixes, coll.gameObject.transform chains and redundant "as GameObject" casts. In HandlerPlayer I'm replacing (float) casts with literals, such as 1.2f for pitch, and dropping a .gameObject on eff_TuSkill, which is a GameObject. For tests, a fractional HealthEnemy between 0 and 1 should still zero both values and kill the enemy. An ID-19 enemy should still destroy its pet with it. The beam angle should be unchanged for angles on either side of -90.